The SRC communication code treats part_count and counter_X001 through counter_X008 as the part counters, but it tags every one of them with the DX provider, not SRC. Anything that matches variables by provider and name therefore probably never recognises SRC part counts. The part-count set should describe the SRC provider's own variables. The file also drags in many database, settings and WCF client namespaces it does not use, and its error logging passes an endpoint argument. Both probably stop it building cleanly after related project changes.

In this SRC code the part-count list is built from nine CVPLCVariable entries: part_count and counter_X001 to counter_X008, with names taken from SRCVariable values via ToString. Every entry sets Provider to VPLCCommunicationProvider.DX, and the comment above the list says "all from the DX provider". The names come from the SRC variable enum, so each entry pairs an SRC variable name with the DX provider. A variable is identified by provider and name together, so a comparison against variables that really come from the SRC source probably never matches. The SRC part counters are then not treated as part counts.

The fix is to set Provider to VPLCCommunicationProvider.SRC on all nine entries and correct the comment to match. I considered dropping the provider from the matching and comparing names only. I'm not doing that, because CVPLCVariable carries a provider for a reason. Other providers could expose a variable called part_count, and a name-only match would pick those up by mistake. Keeping the pair and fixing the value is the smaller, more honest change. I change all nine together. If any entry were left on DX, that one counter would quietly stop counting while the rest worked, and that would be hard to spot.

The using block pulls in Elleza.DX.Common.Database, the InstrumentSettings namespaces, the WCF client, the Communication.Base.Entities and DB.BL/DB.Entities namespaces, and a long list of Elleza.IXRORIO.Database and Databasev2 monitoring-system namespaces. None of them seem to be used by what this code does here. Nearby code is being cleaned the same way as other communication managers move to renamed enums and trimmed dependencies. Some of these namespaces may no longer resolve, or may add ambiguous type names, so I keep only Elleza.DX.Common, Logging, WCF.DataContracts, Service.Communication, DXDB.Entities and the System ones. I still need to build and confirm nothing in the parts I'm not changing relies on a removed namespace.

The catch block in ParseResponseData logs with DXLogger.Error and passes p_strEndPoint: "". An empty endpoint adds no information. The named argument also ties this call to one particular overload, which probably no longer matches how DXLogger.Error is declared. I drop the argument and keep the message text the same: "SRCCommon.ParseResponseData: responseData: {0} , Exception: {1}". The error path stays as it is. It logs and falls through to return the same dictionary that was passed in and updated in place.

Other code may still rely on these counters being tagged DX. I need to check callers that read the part-count list or filter variables by provider, and any stored configuration that refers to SRC part counters under the DX provider. If persisted data uses the DX tag, it would need the same correction, or the mismatch just moves somewhere else. I'll also look at whether any other provider's common code copied the same DX tagging.

A test should build the part-count list and check that all nine entries have Provider SRC and exactly the names part_count and counter_X001 through counter_X008. A second test should pass a changed variable with provider SRC and name counter_X005 and check it is recognised as a part count. The same name with provider DX should not be. For ParseResponseData, a malformed responseData should log without throwing and return the same dictionary instance it was given.